When saving an active user fails because the active-user count cannot be read, the save test only checks that the editor stays open and that nothing is written. It should also pin down that the failure is shown to the user exactly once. A silent failure would leave the user unsure why the save did nothing.

In the user editor test, btnSave_Click runs on an active user. The first thing it does is count with User.GetActiveCount, and the SQL behind that count is hidden, so the call fails. Today the test asserts that DialogResult stays None and that the row count in txtUserUserGroup is unchanged. It never asserts that the user sees anything. A message box coming up during the call would probably block the test or go unnoticed. We already wrap modal-producing calls in Modal.Close, and the splash test is being changed the same way: it now collects the shown dialogs and asserts exactly one.

I'll wrap the btnSave_Click call in Modal.Close and assert Single on the result. The existing checks on DialogResult and the unchanged row count stay as they are. I'll also update the comment to say the failure is shown. If the save path someday shows no dialog, or shows two, Assert.Single catches it.